The anchor lookup methods on SelectedAnchorDetails all write their result into a shared instance field, so concurrent or re-entrant calls can overwrite each other's result. Each lookup should hand back its own match, or null, with no state carried between calls.

Right now `SelectedAnchorDetails` keeps a private `selectedItem` field. Every `GetSelectedItemDetails*` variant (CEN, BME, SODM, the plain one and the rest) clears that field at the start and assigns it in its branches. The partial class is spread over several files, and all of them share this one field. The methods only return the value; nothing in the code shown reads the field afterwards, so keeping it as instance state has no purpose. It also means two lookups that overlap on the same instance can return each other's result.

I'll remove the field and declare a local `AnchorSize selectedItem = null` in each method. I put it outside the try so the return after the catch can still use it. Behaviour stays the same: if no branch matches, or an exception is caught and logged, the method returns null. The `this.selectedItem` assignments have to become plain local assignments. The doc comments and inline comments that say the value "stores it in selectedItem" or "is a field" need rewording. Before deleting the field I still need to search the whole project for any other reads of it. A test should check that a matching call followed by a non-matching call returns null, and that a caught exception returns null.